On Amazon, if the player refuses sign-in from the achievements button, the next ordinary sign-in still answers that abandoned request, so the achievements view pops up unasked. Each sign-in attempt should be answered only once and only for itself. Separately, a score earned while signed out should carry over cleanly to the signed-in player at sign-in.

Right now `Authenticate` on `AmazonLocalUser` attaches an anonymous delegate to `AGSPlayerClient.RequestLocalPlayerCompleted` every time it runs past its early return and never detaches it. The comment even admits that repeated calls raise the events several times. When `authCallback` gets `isSuccess == false`, we call `callback(false)`, but the player-request handler stays subscribed. The next successful sign-in fires the event, and the stale handler calls the old caller's callback with true. That is how a refused sign-in from the achievements button ends up opening achievements later. I'll keep the handler in a named `Action<AGSRequestPlayerResponse>` local so it can unsubscribe itself as its first step when it fires, and I'll also unsubscribe it in the failure branch of `authCallback`, since that path never reaches the player request. A one-shot flag would also stop the double answer, but it would still leave dead handlers piling up on a static event, so detaching is the cleaner option.

The comments on `Id` and `Name` need to change too. The Amazon leaderboard now keys a pending score under `LocalUser.Id`, which is empty while signed out, and no longer under the "Player" placeholder. A test should refuse sign-in from the achievements button, then sign in normally, and check that the user is authenticated and no views were shown.